Several scripts name their local variables generically, as gameObject, num, key or vector. In the eaves script's damage handler, the spawned explosion is stored in a local called gameObject, which reads like the component's own object. Give these locals names that say what they hold, with no change to behaviour.

In the damage handler, once health drops to 0 or below, the code instantiates the boom prefab, scales it to 3 on every axis, puts it at this object's position, queues it for destruction after 0.2 seconds, and then destroys base.gameObject. The temporary is named gameObject, the same name as the inherited property, so I have to read twice to tell which object each Destroy call targets. I'll rename the local to newBoom. That matches the explosion locals in greenbird's die and Pig's 坏了, so the same pattern uses the same name across scripts.

This is a pure rename. The scale, position, 0.2f delay and destruction order all stay the same. The other scripts get the same kind of cleanup with names that fit them, such as bird and fx in 招募 and direction and egg in greenbird. There is no new logic to test. A quick play-through that kills an eave should still show the scaled explosion and then remove it.